The in-game UI controller, and a couple of related scripts, reach the achievement and Play Games managers, UI images and GameEngine's nested enums through long, fully qualified names. Examples are Singleton<AchievementMgr>.GetInstance, UnityEngine.UI.Image, and global::GameEngine.StoreState. This clutters the stage-clear and next-stage code and makes the same manager look different from one call site to the next. I want these references written in the short, natural form the scripts already have in scope. Nothing about the game should change: scoring, leaderboard posting, achievement tracking and stage backgrounds must all behave exactly as they do now.

In the victory path, InGameUICtrl stops time and shows the result image. It then sets TotalScore to 100 plus 20 times the stage number, posts achievements and the leaderboard score when the player is logged in, and records LastClearedStage one-based. It also flags IsChallenging when stage 0 is cleared. Every one of those manager accesses goes through Singleton<AchievementMgr>.GetInstance or Singleton<GPGSMgr>.GetInstance. Further down, the next-stage switch maps stages 0 to 8 onto the next stage's background sprite, stage02 through stage10. Each branch calls GetComponent<UnityEngine.UI.Image>(). None of this is wrong at runtime. It is just noisy, and it hides which type is really being used.

The manager accesses can be shortened because AchievementMgr is declared as deriving from Singleton<AchievementMgr>. A static member on the generic base, such as GetInstance, is reachable through the derived type name and resolves to the same closed generic type. So AchievementMgr.GetInstance is the identical member, not a new path. I'm assuming GPGSMgr follows the same Singleton<GPGSMgr> pattern. That still needs a look before I rely on it, because otherwise GPGSMgr.GetInstance won't compile. AchievementMgr's own CheckAchievement coroutine uses the long form for GPGSMgr too, so I'll shorten it there to keep the style consistent.

The other way would be to keep the explicit Singleton<T> form everywhere and call that the convention. I prefer the derived-name form. It reads as "the achievement manager" rather than "the singleton of the achievement manager", and it still works if someone later adds a members layer between the manager and the base class. The call sites stay short either way.

For the image type, dropping the UnityEngine.UI qualifier is only valid if the file imports UnityEngine.UI. I need to check its using directives. If the namespace isn't imported, I'll add it rather than keep the long names. I also have to make sure no other imported namespace brings in a type named Image. An ambiguity there would turn a cosmetic change into a compile error. Resources.Load<Sprite> and the FindChild("Img_Background") lookups stay exactly as they are.

In GameEngine, ReTitle assigns GameEngine.State.TITLE, and the store handlers assign global::GameEngine.StoreState.HEART and RACKET. These are nested enums used from inside GameEngine itself, so State and StoreState resolve directly. The global:: prefix only matters when a namespace or type called GameEngine shadows the class. That seems unlikely in these scripts, but a quick search for another GameEngine symbol is worth doing before removing it.

Since the behaviour must be identical, what I need to confirm is that the project compiles without ambiguity warnings or errors. The checks should then show that clearing a stage still sets TotalScore to 100 + 20 × stageNum. LastClearedStage should still become stageNum + 1, and IsChallenging should turn on only for stage 0. The next-stage popup should still swap in the correct background for stages 0 through 8. The store buttons should still toggle Img_Life and Img_Weapon with the matching storeState. The Play Games branch should still be gated on bLogin.